Several integration tests have to wait for background work, such as queue workers or webhook delivery, before they can assert. Each test does this with its own hand-written polling, either a private helper in the queue worker tests or an inline delay loop in the customer tests, and the limits differ. A single shared wait available to every test is wanted, so that waits behave the same everywhere and new tests don't copy yet another loop.

Today QueueWorkerTests has a private WaitFor helper. It polls the condition every 200 ms for up to 100 tries, then asserts that the condition holds. CustomerTests has its own inline loop capped at 50 tries, and after it the test asserts the exact count itself. I want one helper on TestHost that other test classes can reach. It keeps the same 100 × 200 ms budget, about 20 s. It returns whether the condition came true and does not assert inside. Returning a bool fits both callers. The queue tests wrap the call in Assert.True. The customer test ignores the result because its Assert.Equal on hook.Bodies.Count gives a clearer failure message than a bare false. If the helper asserted internally, the customer test would lose that message.

The helper calls done() one last time after the loop. A condition that becomes true during the final delay still counts. This matches the old WaitFor. In both queue tests I drop the private WaitFor and call the shared helper, keeping the same predicates. The customer test's wait grows from about 10 s to about 20 s, which only allows more slack on a slow machine. Call sites should be checked to confirm each one either asserts the returned bool or asserts right after it, so that a timeout can't pass silently.